The contract statement report drops contracts it should include when a date is left open. If I enter only a start date for the period, or a contract has a validity start but no end date, the contract disappears from the output. Installments with a due date after the period start are also left out of the total when the period has no end. An empty period end or an empty contract end should mean "no limit", so open-ended contracts still appear with their full amount. Today the report silently under-reports for a common way of entering dates.

In the contract loop I read platnod and platndo into dat and d. I skip the contract when G_DATUMDO < dat or G_DATUMOD > d. An empty date probably compares as the lowest value. If so, an empty d makes G_DATUMOD > d true, and an empty G_DATUMDO makes G_DATUMDO < dat true, so any open-ended contract or period gets skipped. The guard above that check is also wrong: it tests Rt.Empty(dat) twice and never tests d. The installment sum has the same flaw. It requires dSpl <= G_DATUMDO, which likely fails when G_DATUMDO is empty.

I'll fix the guard so it checks both dat and d. Then I'll make each side of the skip condition apply only when its bound is set. The upper-bound test needs G_DATUMDO to be non-empty. The lower-bound test needs d to be non-empty. In the installment filter, an empty G_DATUMDO means there is no upper limit. I'd rather keep this explicit at each comparison than put a far-future date into G_DATUMDO. The period dates are probably read in other places, and a made-up value could show up in the report or change other logic.

While in this area I'll also fix the array setup near the end. It only sets pl[i-1] to 0 as part of resetting nedopl1, so pl can stay NIL when nedopl1 already has a value, and it can overwrite a pl that is already set. I'll initialise pl on its own, only when it is NIL. For the test, I'll set platnod to 01.02 on a contract with no platndo. Then I'll run the report with only DatumOd = 01.03 and check that the contract is listed with predpis 90.00. The existing bounded-period assertions should keep passing.